The ActivationChoice enum has members whose names say nothing. const_3 is an alias for GoBack, and const_7 is the flag that keeps the page below from showing again. Tests and callers should use names that say what each choice means, so that wizard behaviour is easy to read and check.

Right now ActivationChoice defines const_3 as equal to GoBack. It sits beside GoToFirstPanel and Cancel, which already give that value readable names. The flag value 0x100 is called const_7, and CloseWithSuccessAndClearData is built from Success combined with it. The summary comment describes const_7 as the flag that keeps the page below from being shown again, so DontShowAgain is the natural name. const_3 adds nothing over GoBack, so I'd drop it rather than rename it. Any use of it becomes GoBack.

The enum values stay the same, so behaviour doesn't change. Where "register later" returns to the page below, the two registration tests should now expect ActivationChoice.GoBack from ShowForm. The summary comment needs updating to match. Any other references to const_3 or const_7 elsewhere in the project will also need a look so everything still compiles.